When the audit trail database fails to connect, the updater only logs a warning, and the summary reports no error. Since nothing gets updated without the audit trail, the run looks clean while doing nothing. The summary should show this as an error so users notice.

Today the catch around the audit trail connection appends "WARNING: AUDIT TRAIL DATABASE DID NOT CONNECT" and the exception message to LogStrings, then moves on. The later work sits under a check on AuditTrailDatabase.StaticDatabase.Connected, so nothing is updated, yet Errors stays empty and the summary looks like a successful run. I'll keep the warning in the log for its detail and also add "ERROR: AUDIT TRAIL DATABASE DID NOT CONNECT" to Errors in the same catch. I won't move the whole message into Errors; the log text with the exception stays where it is. The heartbeat thread also gets IsBackground, so if the run ends some way other than CloseButton_Click's Abort, that thread probably no longer holds up the exit.

The test points DATA_DIRECTORY at a missing folder under Root, writes Wheat.cal, and runs. It checks that Wheat.cal is still there, that the log has the warning, and that Errors holds exactly the one error line.